Customs office code fields that should accept exactly 2, 5 or 8 digits reject valid 5- and 8-digit codes when validated through DataAnnotations. Commodity code fields have the same problem with their 4-, 6- and 8–10-digit forms. Valid documents fail validation. The patterns should accept every allowed length and still reject everything else, and the doc comment should describe this correctly.

The current pattern on CustomsCode is the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". The doc comment says DataAnnotations anchors it to the whole value. As I understand RegularExpressionAttribute, it does not anchor the pattern. It runs a single match and passes only if that match starts at index 0 and covers the full length. Alternation tries branches left to right, so on "12345" the first branch matches "12" and stops. That match is shorter than the input, so the value is rejected. In practice only 2-digit codes get through. The commodity code pattern fails the same way, because its first branch, \d{2}, wins every time.

The fix is to wrap the alternation in a non-capturing group with explicit ^ and $ anchors. The engine then has to backtrack into the longer branches instead of stopping at the first one. I am applying the same fix to every copy of both patterns across the model classes. Other copies probably remain, so I still need to search the project for them. The comment should stop crediting DataAnnotations with anchoring. Null and empty values stay unchecked. Tests should confirm that 2-, 5- and 8-digit customs codes pass and that lengths such as 1, 3, 4, 6, 7 and 9, as well as non-digit input, fail. For commodity codes, 2, 4, 6, 8, 9 and 10 digits should pass, and 3, 5, 7 and 11 digits should fail.